In this module, picking Low or High for the Dynamic setting does not change the MIDI description sent right afterwards. The new pressure range only shows up the next time the description is built, so the device runs with a stale range until then. The chosen range should take effect in the very call that builds the description. Separately, the bubbles' default pitch-bend range should no longer be pinned so that its lower limit is fixed at the 8192 centre.

Today getMidiDescription calls base.getMidiDescription first and then loops over elementList. In that loop it maps the module's Dynamic choice to per-element maxima with setMaxValueOfSetting: 80/110 for bubbles and 40/70 for the other elements. The base serialiser has already packed the elements by then, so the new maxima miss these bytes and only reach the next call. The existing comment even admits this and contrasts it with Area. The fix is to run the loop first, then call the base serialiser and keep its null check. The InstrumentData patching afterwards does not depend on the order. The new Pads, Scaler and PopScaler modules already use this push-then-serialise order, so this module will match them. A test should pin that a single call after switching Dynamic from Low to High yields bytes carrying the High maxima, with no second call needed.

In the bubbles pad defaults, pitchbendRange currently sets limitMin and limitMax both to 8192, which locks the range at the centre. I want the upper value and the upper limit at 8192 and the lower limit left at its default. That probably lets the range reach below the centre while the top stays neutral. I should check what default limitMin falls back to and confirm the editor UI accepts the resulting range.